Projection's SQL rendering emits "GROUP BY" for its ordering list, so any query with an ordering specification inside a projection comes out as a grouping clause. The generated SQL is wrong and either fails or returns unintended results. The ordering parts should render as ORDER BY.

Projection.ToSql collects present parts into a list, joins them with spaces and wraps the result in parentheses. When `orders` is non-null, it takes each entry of `orders.emr`, calls RenderWithDirection(context) on it, and joins them with ", ". It then prefixes that list with the keyword "GROUP BY". Each entry carries a direction, so this is plainly an ordering list. The keyword is simply wrong, and the summary comment repeats the same mistake by describing the middle part as GROUP BY. The fix is to change the literal to "ORDER BY" and correct the doc comment to match.

The head/trailer handling, the join order and the "()" result when all three parts are null should stay as they are. A test should build a Projection with only orders set and check for "(ORDER BY a ASC, b DESC)"-style output. A second test with head, orders and trailer all present should confirm the ordering. Other code that might emit GROUP BY for orders still needs a look.